Machine menus with an inventory cannot be opened through the generic UIMenu path. Callers that hold only an untyped machine reference have no way to open the right menu, and Init on these menus is not hooked into the base-class virtual. We want such a reference to open the matching menu and be ignored by the others.

Right now MachineMenuWithInventoryUI<T> declares its own Init as a new virtual, so it hides rather than overrides whatever the base UIMenu provides. Once UIMenu gains a virtual Init, the existing declaration would just shadow it, and code calling Init through a UIMenu reference would miss the subclass. The fix is to make it an override. The class can also only be opened with a typed reference via Open, so a caller holding a GenericMachineInstanceRef has to know the concrete T.

I plan to override TryOpen here. It compares machineRef.typeIndex against GetMachineEnumType() and calls Open(machineRef.Cast<T>()) only on a match. That keeps the cast safe and lets callers send one reference to every menu without a type switch. This probably needs a matching virtual TryOpen on UIMenu, and that still needs a check. A test should check two things: a reference with the matching type index opens the menu, and a reference with any other index leaves it closed with no cast attempted.